ItemContainer exposes its scroll controller as a public serialized field, unlike the project's usual pattern of a protected serialized `m_` field behind a public property. Align it with that convention so inspector wiring and existing callers reading or assigning `ScrollController` keep working.

Right now `ScrollController` is a public field that Unity serializes, and subclasses reach it through a read-only protected property named `m_ScrollController`. The newer classes in this codebase, like `FTUXRoom` and `RoomLighting`, keep state in `[SerializeField] protected m_...` fields and expose public properties. I want `ItemContainer` to match that. I'll make `m_ScrollController` the serialized protected field and turn `ScrollController` into a public property with both get and set. That way outside code that reads or assigns it still compiles. Subclasses still read `m_ScrollController` and can now write it too.

The risk is serialization. Renaming the serialized field from `ScrollController` to `m_ScrollController` probably drops references already saved in prefabs and scenes. Those need re-linking, or a FormerlySerializedAs attribute, and that still needs a look. Any caller that passes the field by ref or out would also break. A test should check that an assigned controller reads back through both names.